Saving a user's mail account settings does not work. The lookup of the current user's mail settings ignores which user is signed in, and the lookup of an existing email account is a malformed filter. Settings therefore cannot be tied to the right user or the right account. Saving should load the signed-in user's record, update their existing account if they have one, and otherwise create a new account.

SetUserMailAccount builds two filter strings. The first is passed to String.Format as "UserId = unref_field(CU.UserId)" together with Ret.ConfToken.UserSecurity.UserId. The format string has no {0} placeholder, so the user id never reaches the filter, and the cMailUsers lookup is not restricted to the signed-in user. The second filter concatenates "MailAccountId = unref_field(" with the id and a single closing quote. That leaves an unclosed parenthesis and an unmatched quote, so opening an existing sEmailAccounts row cannot work. What unref_field was meant to do is unclear. Both filters should be plain equality on a quoted value, the same style the rest of the code uses. The first should go through String.Format with '{0}' so the UserId is actually substituted.

I am only touching these two filters. The IsBlank branch stays as it is: a user with no MailAccountId still gets a new sEmailAccounts entity, and a user with one gets that row. Ids containing a quote would still break the literal, so the ids these tables use probably need a look. A test should sign in as a user that has a MailAccountId and confirm that row is updated rather than a new one created. A second test should use a user without one and confirm a new account is made.